Two problems in the model classes. Equal instances compare by kodu but hash by object identity, so HashSet and Dictionary treat equal items as different. The insert path also never assigns a GuidNo when it is unset, so new rows can be saved with an empty Guid. Both should behave correctly.

Equals in this class compares only kodu, but GetHashCode returns base.GetHashCode(), which is identity-based. Two instances that Equals calls equal can therefore land in different buckets, and lookups or Distinct can miss them. The existing comment already admits this. I'll derive the hash from kodu so it agrees with Equals, and return 0 for a null kodu so the method never throws. I'm not adding other fields to the hash, because that would break the Equals/GetHashCode contract. The user model's Equals probably compares isim and sifre, and its hash needs to match whatever its Equals actually uses.

The insert check calls string.IsNullOrWhiteSpace(GuidNo.ToString()). A Guid's string form is never blank, so an unset Guid.Empty is saved unchanged. Comparing against Guid.Empty fixes that. The same pattern exists in many other models, so each one needs the same fix. Tests should check that equal-kodu instances share a hash and that a default GuidNo gets replaced while a set one is kept.